The timer tab setup and the property-changed handler both use a local called `Spv` for two different things. In the setup loop it is a `SingleTimerView`, and in the handler it is the `SingleTimerPresenter` that raised the event. The cryptic, capitalised name makes it easy to confuse the two. The locals should get clear names that say what each holds, and behaviour should stay exactly as it is.

Today the constructor loop creates a `SingleTimerView` for each tab page and stores it in `Spv`. It sets the view to fill the tab, adds its `Presenter` to `_timerPresenters`, hooks `PropertyChanged`, and adds the view to the tab's controls. `TimerPresenter_PropertyChanged` casts `sender` to `SingleTimerPresenter`, also into a variable named `Spv`. It then pushes that presenter's `TimerMerged` state to every presenter along with `FindOppositePresenter(i)`. The name is unclear in both places. It also breaks the usual lower-camel convention for locals, and reusing one name for a view and a presenter invites mistakes. I'll rename the view local to `timerView` and the sender to `senderPresenter`. That reads better than something like `presenter`, which could be confused with the entries of `_timerPresenters` inside the loop.

This is a pure rename inside method scope. Nothing public changes and no other code refers to these locals. The `as` cast still yields null if the sender is not a `SingleTimerPresenter`, and that behaviour deliberately stays untouched. The existing tests should pass unchanged. What they need to hold is that a change on one panel still propagates the sender's merged state to all panels.